The controller only acts on token validity that something else has already set. Nothing notices when a claims token or the entitlement tokens approach or pass their own expiry times. While the provider still reports them as valid, no refresh or update ever starts, and the session can keep running on tokens that have run out.

The controller should judge each token's lifetime on every tick. A token nearing its end should count as expiring, and one past its end as expired. The existing refresh and update flow then renews it before it runs out, not after.

Today `TakeTokenValidity` reads `_tokenProvider.ClaimsTokenValidity` and `EntitlementTokensValidity` and, when `_tokenUpdateStatus` is `NoUpdate`, picks a refresh or update. It never looks at the tokens' own times. Nothing in this path moves a value from `TokenValidity.Valid` to `Expiring` or `Expired`, so a token that lapses while marked valid is never renewed.

I want a time check at the top of that method. It runs before the early return on `_tokenUpdateStatus`, so the marking happens even while an update is under way. It only touches a validity that is still `Valid`, which means anything the provider already set to `Expiring` or `Expired` stays as it is. For the claims token the expiry is `Info.ExpiresAt` in Unix seconds. I skip it when that value is 0 or less, since that probably means no expiry is known. For the entitlement tokens the earliest `TokenInfo.ExpirationTime` across `AuthorizationData.Tokens` decides, and an empty or missing list is skipped. I treat that `DateTime` as UTC. Whether the values really arrive in UTC still needs a look.

To call a token "expiring" I need a fraction of its lifetime, but the tokens carry no issue time I can rely on here. So I keep, for each kind, the token object and the time this controller first saw it. A token becomes expiring once the time it has left falls below a quarter of what it had left at that first sighting. It becomes expired once its expiry time is at or before now. Identity is by reference, so a newly fetched token or list restarts the clock. A fixed margin was the other option, but it would be wrong for both very short and very long tokens.

Tests should cover these cases:
- a token seen with plenty of time left stays valid;
- once three quarters of that time pass, it turns expiring;
- past its expiry it turns expired;
- an `ExpiresAt` of 0 leaves the validity alone;
- an already expiring or expired validity is left as it is;
- replacing the token object resets the measure;
- the entitlement tokens use the soonest expiry among them.